Reading the output (DAC) calibration data from a PH10 device fills the four calibration spin boxes (VLOT, VHIT, ILOT, IHIT). Filling them can fire their change handlers and send the values straight back to the device as if the user had edited them. A read should only update the display, and the controls must still send real user spins afterwards, even if filling a box fails.

When the read reply arrives, the code assigns each reply word to arrayNudDacCalib[i].Value and only afterwards sets IsSpinProcessed to true. The ValueChanged handler writes to the device only if IsSpinProcessed is true at the moment it runs. Nothing closes that gate before the loop, so if it is open, which is the normal idle state, the first box whose number differs from the reply triggers a write-back. From the old comment, the handler probably closes the gate itself after sending. That would suppress the remaining boxes only by accident and mix reads with unwanted writes.

I want to set IsSpinProcessed to false before the loop and reopen it in a finally block. An assignment can throw, for example if a reply word lies outside the control's Minimum/Maximum. Without finally, the gate would then stay shut and later user spins would be ignored silently. Boxes whose value does not change raise no event, so they are unaffected. A test should check that a read sends no write commands, that a later user spin still writes, and that the gate reopens after a failed assignment.